Copying in the user data editor while a track has selected points does not carry those points, so they cannot be pasted into another place in a track. Copying should bring the selected track points along with the selected rows' text, ready for pasting into the active track.

Right now Copy(aSelectedText) runs the plain Copy() and then, if the text is non-empty, calls Clipboard.SetText. Nothing records the active track's selected points. I will build one DataObject. When Module1.UserDataEditor_CopyTrackpoints reports that points were taken, I set a Module1.TrackPointsClipboardFormat marker on it. I add the text to the same object and place it with a single SetDataObject. A paste can then see both the marker and the text. I publish the object only inside the non-empty-text branch, as the old SetText was.

Module1 needs the new copy routine, the format, a ClipboardHasTrackPoints check and the paste path. A test should build a track and sub-select its points. It copies, asserts ClipboardHasTrackPoints, then clears the sub-selection and pastes into the active track. It checks the point count and a pasted latitude. EditorCommandTests' Track, Count and Latitude helpers become internal so the test can reuse them.